The equipment questionnaire file drops the minus sign from negative amounts, so a loss on disposal is written as if it were a gain. Negative amounts should keep their sign inside the same fixed, zero-filled width, so the file reports losses correctly.

Right now FormatDecimal in EquipmentQuestionnaireCalcViewModel truncates toward zero with Math.Round and MidpointRounding.ToZero. It renders the result with "F0", then calls TrimStart('-') before PadLeft(length, '0'). So -1234.56 in seven places comes out as "0001234", the same as positive 1234.56. The trim is there to keep the field at a fixed width, but it loses the sign. I'll keep the truncation. Instead of trimming and padding, I'll use a custom two-section numeric format: length zeros for positives, and "-" followed by length minus one zeros for negatives. The minus then sits in the first place and the width stays the same. I'll pass the invariant culture so the negative sign doesn't depend on the machine's locale.

One edge case: a value too large for its places still overflows, as it does today. A negative value that truncates to zero, such as -0.4, should still format as all zeros. I believe the negative section isn't used for a zero result, but I'd like to confirm that. I'll update the doc comment to describe the sign rule.

A test should pin down -1234.56 at length 7 giving "-001234" and 1234.56 giving "0001234". Because the method is private static, the test reaches it through reflection.